When an NPWeblogAccount is cloned, the clone's PasswordEncrypted flag is always false, even when the original has it set to true. The clone should keep the original's PasswordEncrypted value, so copies describe the stored password the same way the source does.

Right now Clone builds a new NPWeblogAccount with an object initializer. It copies fields such as SelectedAccount, ImageSize, Weblogs (the same WeblogList instance, so a shallow share) and FeedURL. It leaves PasswordEncrypted out, so the clone gets the default, false. The doc comment even says so. That matters if the password on the clone is already encrypted: code that trusts the flag would probably treat the value as plain text, or encrypt it a second time. I still need to check how callers use the flag to be sure.

The fix is to add PasswordEncrypted to the initializer and update the summary to say the flag is now copied. The Weblogs sharing stays as it is and is still documented. I'm not switching to a deep copy, since that would change behavior beyond this bug. A test should clone an account with PasswordEncrypted true and check that the clone reports true, and check that false also carries over as false.